When the local agent can't be reached, the Settings screen misbehaves. The agent-version line should fall back to "unknown" rather than failing. Unlinking a device should not claim success when the agent restart fails; the user should see an error with the reason. In both cases the screen should still finish its update.

Today LoadAgentVersion awaits AgentService.Current.GetAgentVersionAsync with no guard. A null or blank answer already shows "unknown", but if the call throws because the agent is down, the exception escapes the async method. The TextBlock then keeps whatever it showed before. I'm catching everything around that call and leaving agentVer null, so it falls into the existing "unknown" branch. That reuses the fallback already there instead of adding a separate error text. The variable becomes a nullable string to match.

In the unlink handler, RestartAsync is awaited and "Device unlinked." is shown right after. A throw there skips the toast, and probably also skips Nav.Show, so the view never rebuilds. I'll put the success toast inside a try and show an error toast with ex.Message in the catch, keeping Nav.Show after the try so the card still re-reads device.key. The config is saved before the restart, so on failure the device is still unlinked locally; only the restart failed, and the error text says that.

Tests should cover a throwing agent in both places: the text reads "unknown", and unlink shows the error toast and still rebuilds the view.